CreateItemFields builds its dictionary of fields under the name TempFields and loops over the requested names with a one-letter variable S. Neither name says what it holds, which makes the method harder to follow than it should be, especially alongside ItemFields. I want clearer local names in this method so that readers can see at a glance what is built and what is iterated. Behaviour must not change at all.

Today CreateItemFields fills a dictionary called TempFields. It always contains ID_MARCA_MB, so filters can rely on it, and it contains DESCRICAO when AllFields is true or when that name is requested. When AllFields is false, the method walks FieldNames with a loop variable S and copies each entry into ItemFields in the caller's order. When AllFields is true, it returns TempFields directly. The logic is fine. The trouble is naming. "Temp" suggests a throwaway, but that dictionary is the method's actual return value in the all-fields case. "S" tells the reader nothing about the loop.

I'll rename TempFields to Fields and S to FieldName, and change nothing else. I'm not restructuring the method, for example by always building ItemFields or by filtering with a lookup that skips unknown names. The existing comment documents that an unknown name throws KeyNotFoundException and a repeated name throws ArgumentException, and callers may depend on that. A pure rename keeps every path identical. The method is static, so a local called Fields can't collide with instance state. Still, if the class has a static member called Fields, the local would hide it within the method, so I'll check before settling on the name.

No other code needs to change, because both names are local. A test should pin down that behaviour is unchanged. AllFields=true should return ID_MARCA_MB and DESCRICAO. A request for only DESCRICAO should return just that field. An unknown name should still throw KeyNotFoundException, and a duplicate name should still throw ArgumentException.